Scripts that reset Rigidbody motion spell out zero vectors inline, each in its own way, instead of using Unity's named vector constants. Respawning, race starts, job markers and similar resets should all read the same way, with no change to gameplay.

In the respawn script, both the main respawn path and WaterRespawn move the target to the closest cube. Each then sets the Rigidbody's velocity and angularVelocity to a newly built zero vector. A similar pattern, sometimes clearing only velocity, appears in the race start, race finish, race update, bus and rub job markers and starting markers. The literal is written inconsistently across these files: sometimes (0,0,0), sometimes (0, 0f, 0f). Nothing is broken. It is noise that makes these near-identical reset blocks harder to scan and compare.

I use Vector3.zero everywhere, and Vector3.right for the ferris-wheel RotateAround axis. These give the same values, so behaviour does not change. I leave the existing structure alone: the repeated GetComponent calls, and the null risk when CubesList is empty and GetClosestCube returns null. Changing those is a separate job. For testing, it is enough to check that respawning, water respawn and race start still leave the body at rest at the expected position, and the rotation around Y is kept.